When a learner misses twice in quick succession, the "Подумай" hint disappears early, because the first miss's timer hides the hint that the second miss just showed. The hint should stay up for its full time after the latest miss. Closing the window should also end the app instead of waiting on pending hint or praise timers.

Today Podum makes Подумай visible, plays the slide sound, and starts a thread that sleeps and then, through the Dispatcher, hides the hint with no condition. Each miss starts its own thread. An earlier miss's thread therefore wakes up and hides a hint that a later miss has re-shown, cutting that later display short. I want a counter field, hints, that each call increments, while each thread keeps its own value in a local. The hide runs only if that local still equals hints. A cancellation token or a single restartable timer would also work, but the counter is the smallest change, and it is already going into one sibling project.

Both the Podum thread and the Molodec thread are foreground threads. If the window closes while one of them is sleeping, the process lingers until it wakes, so I am marking both as background. A check should cover two misses close together: the hint must stay visible for the full delay after the second one. Closing the window during a hint should end the process promptly.